Two problems follow from finishing a level. Choosing Restart on the level-end screen loads the next level instead of replaying the one just finished. Exiting to the main menu from that screen skips a level on a later Continue. Restart should replay the finished level, and Continue should resume at the level after it.

Finishing a level already moves PlaySession.Current.CurrentLevel on to the next level by the time the LevelEnd GUI is up. LevelEnd_ConfirmExit_Yes then adds one more with CurrentLevel++, so Continue from the main menu lands two levels ahead. I'll drop that increment and leave only the sound and the switch to the MainMenu GUI. I'll also update the comment so nobody adds the increment back.

The restart handler calls Demo.ChangeLevel with the current session's level before PlaySession.NewSession, and that order has to stay. On the LevelEnd screen that level is already the next one. I could rewind CurrentLevel when the level ends, but that would undo the advance the exit path now relies on. So I'll subtract one only when GUI.Current.Name is "LevelEnd". Restarting from any other screen is unchanged. A test should finish a level, restart from LevelEnd and check that the same level loads. A second test should exit from LevelEnd, choose Continue and check that the game resumes at exactly the next level.